The weapon-amount radar in the game HUD assumes there are exactly seven weapon types, and that figure is typed out by hand in several places: the per-type counter array, the vertex buffer size, the loop that sets up the lines, and the primitive count. Other HUD code and the weapon model pools repeat the same assumption. If a weapon type is added or removed, these spots drift apart and the counter array can overflow. The radar should size itself from the weapon type enum so it follows the real type list. The animation variable should also get a clearer name.

Right now `weaponCount` is created as `new int[7]`, and `initMesh()` uses a local `linesCount = 7`. That local sets the vertex total (`linesCount * 4`), the number of loop passes that assign UVs and colours, and `PrimitiveCount = 2 * linesCount`. The update loop already walks `weaponCount.Length`, and it wraps to the next type with `% weaponCount.Length`. So the drawing side follows the array, but the array and the mesh each get their own copy of the number 7. Weapon counts are indexed by `(int)Weapon.Type`, so any type value past the array length would throw.

The fix is to derive the count from `Weapon.WeaponType` itself, using a trailing `Count` member cast to int. I prefer that over a named constant in this class, because the same 7 also appears in the HUD scene's label loop and angle step, and in the weapon model pool's dictionary capacity. A single value that lives on the enum keeps all of them in step. That only holds if `Count` stays the last member and no member is given an explicit value, so I'll check the enum for that. I also need to check anything that enumerates the enum's values, since `Count` would then show up as a type with no language text or model pool. The label loop stops below `Count`, so it never asks for a translation of "COUNT".

Inside `initMesh()` I'll rename the local to `typeCount`, because it counts weapon types, not lines. Each type owns four vertices, which make two lines: the outline segment and the spoke. The doc comments that still say "7" and "14 lines" are only right while there are seven types. They should really be reworded in terms of the type count, which I'll look at separately. The value the update loop calls `main` is the SmoothStep ramp over `APPEAR_TIME`, so I'll call it `appearProgress`. That rename changes no behaviour.

On edge cases: the buffer size, the number of initialised vertices, and the primitive count all follow from one value, so they can't disagree. The modulo wrap already uses the array length. The sector angles `a1` and `a2` are computed before the lines I'm touching, and they probably divide by the type count too. I still need to check that they don't divide by a literal 7, or the outline would no longer close when the count changes.

A test should confirm that `weaponCount.Length` equals the number of real weapon types. It should check that the vertex buffer holds four vertices per type and that `PrimitiveCount` is twice the type count. It should also confirm that with seven types the radar outline closes and no weapon type index goes past the array.